In the materials module, stock lookups and checks (`ckdVal`, `kcbSearch`, `kcbCheck`, `kcwzList`) read from `sj_wz_kcb` or `sj_wz_kcwz`. Stock is actually recorded by `kcpdSave`. Searching for an item just saved there finds nothing, and the existence checks report nothing. These endpoints should reflect the same stock data.

Right now the Wzgl class spreads stock across three tables. `ckdVal` and `kcbCheck` call `Exists("sj_wz_kcb")`, `kcbSearch` searches `sj_wz_kcb`, and `kcwzList` searches `sj_wz_kcwz`. The inventory tree and list (`kcpdTree`, `kcpdList`) already use `sj_wz_kcpd`, and that is where stock is written. So an item saved through `kcpdSave` does not show up in `kcbSearch`, and `kcbCheck` reports that it is missing. The fix is to point all of these at `sj_wz_kcpd` and keep the endpoint names, since callers use them.

Copying data into the old tables would keep the split alive, so I'm not doing that. The Ylfn module's `GetWzkcList` and `GetWzkcInfoByKcid` also read `sj_wz_kcb` and need the same retarget. Other modules that might reference `sj_wz_kcb` or `sj_wz_kcwz` still need a look. A test should save stock with `kcpdSave`, then expect `kcbSearch` to return it and `kcbCheck` to return code 0. `ckdVal` on a name that doesn't exist should return code 1.